The keyword search on the lifts list should treat whatever the user types, apostrophes included, purely as text to look for. Today the keyword is spliced into the query string itself. Searching "O'Brien"-style notes must find the matching row, and quote-heavy input must simply match nothing.

butFilter_Click currently wraps txtSearch.Text in single quotes, doubles any embedded quotes, and builds "InStr(col, 'keyword') > 0" for each of the nine columns, joined with OR. So correct matching depends entirely on that hand-made escaping, and the keyword still becomes part of the SQL text. I would rather keep the query text fixed and send the keyword as a value. OleDb placeholders are positional "?", not named, so each of the nine InStr calls needs its own parameter. I pass the same text once per column, in column order. FilterData needs an optional params object[] argument that adds each value to the SelectCommand of the adapter. Existing callers that pass only the query string keep working unchanged.

A test should save a note containing "O'Brien" and confirm that a keyword starting with an apostrophe finds exactly that project. It should also confirm that a keyword like "储罐' OR '1'='1" gives the empty-result message and leaves the grid's two rows in place.